Several game test classes each carry their own private copies of the same UI helpers: pressing an IMGUI button, checking whether the IMGUI frame or a uGUI Text shows a string, finding and clicking a uGUI button. The copies have drifted in names, button-kind matching and failure messages. The tests should share one consistent set of these helpers so new tests don't copy them again.

Today SemaforoTests, PortalTests, NetworkTests and ArithmeticTournamentTests each define private PressGui, Shows, Click, UiShows or ClickUi helpers. They differ. NetworkTests and ArithmeticTournamentTests require e.Kind == "Button", while SemaforoTests accepts any kind ending in "Button". PortalTests' Click uses Single with a non-null-safe GetComponentInChildren<Text>().text and gives no helpful message when the button is missing. SemaforoTests' ClickUi uses FirstOrDefault, asserts the button is not null with "no button " plus the label, and then waits one frame. Portal's Click waits no frame at all. The same name Shows means uGUI text in PortalTests and the IMGUI last frame in NetworkTests, which is confusing.

I'll move protected static versions into the GameTest base: PressGui, GuiShows, UiButton, UiShows and ClickUi. I'll take the more permissive EndsWith("Button") match so other button kinds still count, and keep the two-frame wait with its explanation in the doc comment. That needs System.Linq and UnityEngine.UI imports in the base file. I'll use UnityEngine.Object explicitly, since Object is ambiguous there. The subclasses then drop their copies, and Portal and Network calls get renamed. Portal's Click now waits one frame and no longer fails on duplicate labels, so its assertions should be re-checked. The existing tests themselves are the check: they must still pass on the shared helpers.